The visibility check for the seriousness value cell in the seriousness value table throws when the tender's financial settings are not set. It should simply hide the cell in that case. The page should not fail to render, and the cell should be shown only when the seriousness check is actually true.

The IsVisible delegate for tdSeriousnessValueFieldCell_tblSeriousnessValueTable reads Model.FinancialSettings.Value without checking whether FinancialSettings has a value. If the financial settings are empty, evaluating visibility fails instead of returning false. The guard order is also off. It first tests SeriousnessValueCheck.HasValue and only then compares SeriousnessValueCheck to null. Reaching HasValue on a null wrapper would already have thrown, so the null check as written protects nothing.

I will reorder the condition from the outermost value inward. First Model.FinancialSettings.HasValue, then SeriousnessValueCheck != null, then SeriousnessValueCheck.HasValue, and finally the inner Value.Value. Short-circuiting && then stops at the first missing piece and yields false. Other generated visibility delegates in this controller probably follow the same pattern and still need a look. A test should cover four cases: FinancialSettings unset, SeriousnessValueCheck null, SeriousnessValueCheck without a value, and an explicit false. Each should hide the cell. Only a true value should show it.